The item package entry form (026) looks up tooltips for its detail buttons and bottom buttons under names like AddButton, DeleteButton and SaveButton, but the string enum has no such members. That form's tooltips cannot resolve. They should show the same texts the other forms already use.

The string enum already has tooltip entries for these actions, such as ToolTipAddDetail, ToolTipInsertBefore, ToolTipDeleteDetail, ToolTipMoveUp/Down, ToolTipUndoDetail, ToolTipSelectAllDetail, ToolTipRangeSet, ToolTipItemSearch, ToolTipSave and ToolTipCancelOrClose. The item package entry refers to its buttons by button-style names instead: AddButton, InsertButton, DeleteButton, MoveUpButton, MoveDownButton, UndolastChangesButton, SelectAllButton, RangeSetButton, ItemSearchButton, SaveButton and CancelButton. Rather than add new members with duplicate DefaultString texts, I'll declare these as enum aliases equal to the existing values. That keeps one text per tooltip, so a translation done once applies everywhere. UndolastChangesButton keeps its odd casing because that is the name the form uses.

Aliases shift the numbering of the member that follows them. Each one takes an explicit value, and the Document names entry after them, having no explicit value, takes the last alias's value plus one; I'll need to check that member so it doesn't pick up ToolTipCancelOrClose+1 and collide. Enum.GetName on an aliased value may return either name, so any reverse lookup probably needs a look. A test should check that each alias resolves to the same string as its ToolTip counterpart.